Each minigame scene builder wires up its own "+10" score popup and its own tutorial by hand. The same half-dozen lines are copied across the bricks, sockets, bread and furniture scenes, and the level scene has its own private popup helper. I want one shared way to build a rising score popup and a tutorial panel, used by every scene. The games should behave as before, and a fix to either piece should only need to be made once.

In the bricks scene I currently build the score by hand. I create a hidden "Score10" object at (4, -1), give it a SpriteRenderer with the "Plus10" sprite, add a GoUpScript, put a "Score10Target" at (4, 1), and set targetColor from Make.Colors(2) and goSpeed to 3. The tutorial is just as manual: I add a TutorialScript to game, set LevelType to Minigame_1, fill tutorialTexts, build the panel with MiniGameUI.Menu, add the text with Make.Text and take ui.clickSounds[0] as the click. The sockets, bread and furniture scenes repeat both blocks. LevelScene keeps a private Popup helper and builds its tutorial the same way. So I will add Make.Popup(name, parent, x, y) and Make.Tutorial(host, type, canvas, clickSound, params texts), and have Make.Tutorial return the TutorialScript so sockets can still set mg2m. A params array keeps each call site close to the text it already holds, and LevelScene can pass its generated steps array straight in.

The copies are not identical, and that needs care. The target offset above the start is 2 here and in bread and furniture, 1.5 in sockets and 1 in LevelScene's helper. Bricks and sockets set "Plus10", bread and furniture set "PlusTen", and LevelScene sets no sprite at all. I still need to check whether one shared offset and the missing sprite change how the minigame popups look, or whether the scripts assign the sprite themselves. A test should build each scene and confirm that the popup, its target, the tutorial level type, the texts in order, and the click sound are all wired.